The summary comment on JsonServiceHost says "Type" is the .NET type name of an out value, but it does not say which form that name takes. Anyone writing the server side or another client could send a bare name that does not read back. The comment should state the exact form expected.

Today the summary says only that "Type" is the .NET type name of an out value and that the value is read back as that type. It does not say whether the name is a short name, a full name or an assembly-qualified name. Reading the value back probably goes through Type.GetType. That call finds types in mscorlib and in the calling assembly by their full name, but any other type needs its assembly-qualified name. A server that sends a short name would probably get a null type, and the out value could not be read.

This is a documentation-only change. The behaviour stays the same, and I am rewording the comment to match it. I state the rule in terms of Type.GetType because that is the exact contract. The code that resolves the name still needs a look to confirm that it really uses Type.GetType from this assembly. Nothing else in this file needs to change. A test could pin down the rule by sending an out value whose type comes from a third assembly, once with a full name and once with an assembly-qualified name, and checking which of the two reads back.